The Tile class carries a set of alias constants (ICE, WATER_TILE, ARROW, TARGET, ROLLING, HOTSTUFF, direction names and others) that just mirror values owned by Common, TileObj or Tile's own water type. They blur which class owns which concept and invite misuse, such as comparing an object type against a Tile constant. Remove them, with every caller using the canonical constants.

In this minion class, the arrival logic checks whether the destination tile's type equals Tile.ICE, which is only an alias for TILE_T_WATER; if so, the minion sinks and fillIce is called on the tile. Update compares the tile object's type against Tile.ARROW, which aliases TileObj.ARROW, and sets mvType to Tile.ROLLING, which aliases Common.MOVE_HOP. The turn-over check in Update uses Tile.ARROW again. Since every alias equals its source value, behaviour does not change; the point is that an object-type check should read as TileObj, a tile-type check as Tile.TILE_T_WATER, and a move type as Common.

Deleting the aliases from Tile breaks every reference to them at compile time, so the shark creature, the trampette arrow, the target-seeking object and the rest have to switch as well; the compiler shows what is left. Keeping the aliases marked obsolete is possible, but nothing outside the project seems to need them. A test should check that a minion stepping onto water still sinks and fills ice, and that standing on a CTRAMPETTE arrow still makes it hop.